Every send path (individual receipts, receipt summaries and voidings) repeats the same sequence: sign the written XML with the certificate, work out the service URL, then call the SUNAT service with the credentials and the signature's digest. The only difference is whether the document goes as a single receipt or as a summary. Keeping three copies in step is error-prone: a fix to one path can easily miss the others. I want this sequence in one place, so every send behaves the same way. Calls, ordering and results must not change.

Today each public send method ends with the same pair of statements. It calls mpFirmar to sign the file under XERT_RUTA_PRODUCCION using XERT_RUTA_FIRMA and the signing password. Then it builds a new ServiceSunat and passes the company RUC, the SOL user and password, the file name, the production path, mpUrl(comprobante, TIPO_PROCESO) and firma.DigestValue. envio uses Envio. The receipt-summary method, built on ResumenBoleta, and envioBaja both use EnvioResumen. The two summary methods are identical from signing onward, and envio differs only in the service method it calls.

I plan to replace mpFirmar with a single private helper that signs and sends in one step. It will take a flag that chooses EnvioResumen or Envio. I am choosing a boolean over two separate helpers or a delegate argument because there are exactly two shapes, and a ternary at the end keeps the shared work obvious. A delegate would make every caller name a ServiceSunat method. That spreads the knowledge of which endpoint goes with which document, which is the very thing I want to centralise.

The helper takes the comprobante as CPE_BASE, as mpFirmar already did. It takes the RUC, SOL user, SOL password, signing password and process type as separate parameters instead of reading them from the base type. Those fields are probably declared on CPE and CPE_BAJA, not on CPE_BASE, though I should confirm that. Two things need checking before this compiles. mpUrl must accept a CPE_BASE, since it will now be called on the base-typed parameter instead of the concrete CPE or CPE_BAJA. TIPO_PROCESO must be an int on both concrete types to match the new parameter.

Ordering has to stay the same. In envio, mpCrearXML runs as an argument before the helper executes, so the XML is still written before signing. In the two summary methods, mpValidar still throws on a failed ResumenBoleta or ResumenBaja before anything is signed. Inside the helper, the signing still comes first, but the URL lookup now runs before the service construction, whereas the inline code built the ServiceSunat receiver before evaluating mpUrl as an argument. So an exception from the certificate step still prevents any network call. The signature request keeps flg_firma = 0 and the same xml path built from the production path plus the file name and ".xml".

Removing mpFirmar means I need to search the rest of the file and project for other callers, GenerarSoloXML in particular, which may sign without sending. If anything signs without sending, it either needs its own small signing call or I keep a signing-only piece that the new helper calls. I will also update the summary comment so it says summaries and voidings go through EnvioResumen.

A test should pin down the routing: envio reaches Envio, and both summary paths reach EnvioResumen. Each should receive the same RUC, user, password, file name, production path, URL and the digest returned by signing. It should also check that a failed ResumenBoleta or ResumenBaja result still raises through mpValidar without signing or sending. Finally, the dictionary the service returns should come back from the public method unchanged.